The supplier handlers do not match the role and stock-status model the rest of the application now uses. Creating or updating a supplier, paying one, converting a supplier balance between currencies, waiving an amount and settling to gold all still demand the Branch role. Other handlers now gate comparable write actions on Admin. The check that stops an item going back to a supplier looks for the Shipped status, while sold items elsewhere are marked Sold. Supplier operations should be limited to administrators, and already-sold items must be refused.

Right now six handlers in SupplierHandlers open with _auth.RequireRole(UserRole.Branch). They are CreateSupplierCommand, UpdateSupplierCommand, PaySupplierCommand, ConvertSupplierCurrencyCommand, WaiveSupplierAmountCommand and SettleSupplierToGoldCommand. The handler that takes a barcode and hands an item back looks it up with FirstOrDefaultAsync. It throws if the item is missing, then throws "القطعة مباعة مسبقاً" only when LocationStatus equals Shipped. The comment calls those items shipped, but the message itself speaks of an item that is already sold, so the condition and the message disagree.

The cause is the wider move to a smaller set of roles and location statuses. Other handlers, such as sale editing, trade-in updates and inventory declaration, now require UserRole.Admin where they used to require Manager. Dismantling requires UserRole.VaultManager. Stock states are now InVault, InShowroom and Sold, and the older InStock, SoldFromArban, FromOldBuy and FromBulkSar checks are gone in those handlers. Branch and Shipped probably no longer fit that model, and they may be gone from the enums altogether. I still need to confirm that.

I'm giving all six supplier handlers the Admin role rather than VaultManager or a permission check. Each of them moves money, changes a supplier balance or edits master data, and that matches the administrative writes that now use Admin. VaultManager is tied to physical stock handling such as dismantling. For the return check I'm testing against LocationStatus.Sold, which matches the message already in the code. The dismantling, sale-edit and trade-in handlers use Sold for items that are gone. MarkAsSold is used when dismantling, so dismantled pieces also count as sold and cannot be handed back.

Moving the return check to Sold leaves items in InVault and InShowroom able to pass it. I need to confirm that both of those really should be returnable, and whether any other status reaches this path and should also be stopped. The daily-closure guard and the amount validations in the pay, convert, waive and settle handlers stay as they are. Only the role check ahead of them changes. I'll also search the rest of the supplier handlers and their callers for any remaining use of Branch or Shipped. The UI probably shows or hides supplier actions by role, and that probably needs the same update.

Tests should cover these cases. A Branch-era user, or any user without Admin, is rejected by every one of the six handlers. An Admin passes the role check and then reaches the existing guards. Returning a Sold item throws the sold message. Returning an InVault item gets past that check, and so does an InShowroom item.